The display driver's input selection picks the VIDEO1 command for TV and the TV command for VIDEO1. It only works because the two constants happen to hold the same text, and it breaks as soon as either changes. Each input should send its own command. The explicit IPlasmaDisplay members should also use parameter names consistent with the rest of the display drivers, alongside the public factory spelling fix to GetPlasmaDisplay.

Right now get_input_command maps EnumInput.TV to INPUT_VIDEO1 and EnumInput.VIDEO1 to INPUT_TV. A comment excuses this by saying both constants hold "IMS:SL1", so the result is the same either way. That is a trap. Anyone who changes one constant to match a model's real protocol silently changes the other input's behaviour. I'm pointing each case at its matching constant so the code is correct whatever the constants contain, and I'm dropping the comment that justified the crossover. The same comment block also says an unmapped input sends the frame with empty command text. I'm rewording it to say nothing is sent. I still need to check that the base Input really skips sending on an empty string, so the comment matches what happens.

The other edits are naming only. portsetting becomes portSetting and nInput becomes eInput on the explicit IPlasmaDisplay.Open and Input forwarders. Two sibling drivers get the same names, and a third loses its global:: qualifiers but keeps port and setting. The factory method becomes GetPlasmaDisplay, so every caller, including the library tests, must use the new name. A test should check that TV and VIDEO1 each produce their own constant's text. It should also check that an input with no case yields an empty command.